The comments in our TormeVex tests refer to other projects by bare numbers such as 057, 166, 044, 016 and 293. A reader has no means to tell which component each number is. These comments explain why a test exists: which caller writes a field, which one reads it back, and which one depends on a flag. If the reader cannot identify those components, the comments tell them nothing. Every such reference should name its project instead, for example BrataTec, GarvaFen or ZALDETIA.UpdatePK, so the cross-project reasoning can be followed without a lookup table. Test behaviour must not change.

The tests in this file check that a quote, a service order, or a line survives serialization through the local store or the server. Each test opens with a comment naming the downstream code that depends on what is being checked. One consumer reads the original submission time from the quote's field 10. Others read the delayed release flags from field 6 and the deferred screen marker from a line item's field 11. One dates a service order by its "EffectiveDate" special header data. One locks a line's number on incremental insert. Today every one of these consumers is written as a three-digit number. The numbers are probably internal project identifiers, but nothing in the code maps them to names, so the comments are opaque.

The fix is to replace each number with the project's name. For this file the mapping is: 057 becomes SolvaNor, 166 becomes BrataTec, and 044 becomes GarvaFen. 016 becomes ZALDETIA.CallOldParadigm and 293 becomes ZALDETIA.UpdatePK. Where the old text read "293's incremental insert", the new text reads "ZALDETIA.UpdatePK's incremental insert". I am keeping the sentence structure and the possessive form rather than rewording the comments. That keeps the edit limited to naming and avoids any risk of changing what a comment claims.

A lookup table mapping numbers to names would be the alternative. I am not adding one, because it would leave every comment still needing an extra step to read. Inline names are clearer and they match what the sibling test files are receiving. The mapping must be identical everywhere. 016, 293 and 044 also appear in other test files, and there they become the same ZALDETIA.CallOldParadigm, ZALDETIA.UpdatePK and GarvaFen. The other files also carry numbers this file does not use: 272, 276, 172, 043, 283, 071 and 033. Those have to be renamed in the same pass so that no bare number is left behind. Afterwards I should search the test projects for any remaining three-digit references.

Several comments run long once a number becomes a dotted name like ZALDETIA.CallOldParadigm. I will accept the longer lines instead of reflowing whole paragraphs, because reflowing would make the edit harder to review. One case needs care: a number sitting next to a real field index, such as "field 10" or "field 6". Only project references should change. Field numbers and quote-line numbers like 1, 2, 3 and 6 must stay exactly as they are.

Only comments change, so no new test is needed. What matters is that the existing tests compile and pass unchanged, and that every assertion, field index and value is left as it was.